When a ladder upgrade adds a star, the upgrade popup animates the wrong star slot, or none, and can throw. The gained star is also lit from the start, before its animation runs. The gained star should be dark until its turn, then light up in the slot where it is displayed.

The popup's init draws the current ladder values through SetLadderData, so the new star is already lit. UpdateUIAtcion probably runs when the Center animation event fires, through ResultActionEventReceiver's callback into OnCompleteAction. It then loops raw star numbers from m_OldLadderStar + 1 up to newLadderStar and looks up "Center/Stars/" + i + "/light" with no null check. SetLadderData numbers its slots by the shown star from ConvertLadderStarShow, so the two disagree. A fourth star that displays as the second tier's second star looks for a slot that does not exist, and the callback throws. The star that should animate was never put out, so its "light up" does nothing visible.

I will map both the old and new counts through ConvertLadderStarShow and loop over shown slots. I will skip any slot that is missing. Each gained star gets switched off before the sequence re-lights it. Re-drawing from the old values instead would also redraw the tier, so I am not doing that. A gain across level 0's tiers then animates nothing. The init comment needs updating to match.

The test extends the three-star case with a move from 3 to 4 stars. It checks that Stars/2/light is active after init. After sending OnActionComplete to Center, it checks that the light is off. Then it checks that the light comes back on.